The goods batch list hands back every batch with an empty supplier name, even when the batch records which supplier it came from. Anyone looking through batch stock cannot see who supplied a batch unless they look up the supplier ID by hand. Each row of the batch list should show its supplier's name, taken from the supplier record the batch points to. A batch with no supplier, or one whose supplier cannot be found, should still list normally with a blank name.

ToBatchPage pages the batch query, loads the matching goods records by GoodCode into a dictionary, and then builds each GoodsBatchDto from the goods record first and the batch second, with the batch's Id, supplier, dates, stock and prices taking precedence. It then sets the trading unit from the batch's split flag. SupplierName is not a batch column, so nothing ever fills it, and the name stays unset. The batch only stores SupplierId, and it stores it as a string, not a Guid.

I will follow the pattern already used for goods. I collect the distinct supplier IDs from the page of batches and fetch only Id and SupplierName from SupplierEntity in one query, scoped with UseTenant(input). I turn the result into a dictionary and look each row up in it. That avoids a query per row and avoids adding a join to the shared batch query that other callers probably pass in. Because SupplierId is a string, I parse it with Guid.TryParse and drop anything that fails or comes out as Guid.Empty. A null, blank or malformed ID then gives an empty name instead of an exception. When the page has no supplier IDs at all, I skip the query entirely. A supplier that is not found, including one that belongs to another tenant, also maps to an empty string. I will update the method's summary comment to say where the name comes from.

For the test, I give the goods-with-batch helper an optional supplierId parameter so the existing tests keep working. The new test inserts a supplier, adds a batch pointing at it, queries GetGoodsBatchList by keyword, and asserts that the single row returned carries the supplier's name.